The tutorial needs two things from the shared UI helpers. It must be able to hide a button so that the table or grid holding it closes the gap. It must also be able to block a button from taking taps while a tutorial step points the player elsewhere, and unblock it later. Without this, hidden buttons leave holes in menus and players can tap away from the guided step.

The helper class already repositions grids. It does this through a coroutine at end of frame, RepositionAtEndOfFrame, which also takes a scroll view. It has nothing for toggling a single button, though. When a button's GameObject is deactivated under a UITable or UIGrid, the container keeps its old layout and an empty slot stays visible. I'll add a static helper. It sets the button active through NGUITools.SetActive. On deactivation only, it looks at the direct parent and calls Reposition on a UITable or UIGrid if one is there. It checks both, and it guards against a null parent. I call Reposition right away instead of reusing the end-of-frame coroutine because no scroll view is involved here. Activation doesn't reposition, which matches the name.

For blocking taps, a thin wrapper sets UIButton.isEnabled to the negation of switchedOff. That keeps the tutorial call sites readable. Tests should check three things: a hidden button under a grid or table triggers a reposition, a button with no parent doesn't throw, and switching back on restores isEnabled.